The map screen base class no longer builds against the current APIs around it. It calls the city avatar model by a name the compiler does not resolve. It uses global-map creation and city reward dialog arguments that are no longer accepted. It calls a task helper named `inp`, which is unclear and does not resolve. `FlyTo` forces callers to pick a speed. The screen should compile again and behave as intended. The city avatar rewards should still be offered only when their sprites exist, and a flight that can be covered by the goals panel should still close that panel.

Today this screen checks whether portrait, frame and background sprites exist for a city. It does so through a bare `CityAvatarElementModel.GetPath(...)`, and that name does not resolve here. The class sits in `Match.ScreensAndDialogs.Map`, and the model probably lives under `Avatars.CityBased`. That namespace is either not imported or the name clashes with another type of the same name. Qualifying the three calls as `Avatars.CityBased.CityAvatarElementModel` is the narrowest fix. A new using directive could bring in other names and cause new clashes in a file this size. The three checks keep their `.sprite` suffix and their `ChestBonus` entries. The rewards offered stay the same, and only the lookup changes.

The preload path calls `GlobalMap.Create(setupGoals: false, prepareState: true)`. Those parameter names are no longer accepted. Another call site that builds the map for a hand-driven transition now passes `showManually: true`. The preloaded map is meant to be used in exactly that kind of transition, so I use the same argument here. That way a preloaded map and one created on the spot start in the same state. I still need to confirm that `showManually` covers what `prepareState` used to do. If it does not, the first transition after a preload will look different from later ones.

The fly-to-city branch adds `inp(w)` to `Root.Tasks` and advances it once. I cannot tell what `inp` was meant to be, and it does not resolve. The intent there is to close the goals panel when the target widget would sit under it. So the call becomes `CloseGoalsIfCoveringTask(w)`, which keeps the existing `Add(...).Advance(0f)` pattern so the check runs at once. The `flightDone` result is still what the method returns.

`FlyTo` currently requires a `float speed`, but it forwards that value to `Camera.ZoomAndFlyTo` as the last argument. There it is probably an optional, nullable fly speed that falls back to a default. Making the parameter `float? speed = null` lets callers leave the speed out and get the camera's default. Passing a fake number such as zero would not do the same. Existing callers that pass a speed keep working. The `CityRewardInfo` for the Key West secret branch passes `isMainButton: true`, and the constructor no longer takes that argument. I drop it and leave the title and bonuses as they are.

Other files are being brought in line with the same API changes, so the whole project needs a full build. A test should check three things. First, with new avatars enabled, a city with all three sprites yields three avatar `ChestBonus` entries, and a city with none yields no avatar entries. Second, the preloaded global map is used once and matches a freshly created one. Third, flying to a city under the goals panel closes the panel.